Screenshots taken through ScreenshotController come out wrong, or the pixel read fails, when the game runs in a window smaller or larger than the monitor's resolution. Captures need to match what the player actually sees in the game window, in windowed mode as well as fullscreen.

Right now the capture builds a RenderTexture sized from Screen.currentResolution, which is the display's resolution, not the game window's. The camera renders into that target, and the read rectangle comes from the corners in v, whose width and height are taken as w and h. Those corners are probably in window pixel space. When the window is smaller than the monitor, the camera's output is laid out for a different size than the coordinates assume, so the region read back does not line up with what the player sees. When the window is larger, for example when it spans several displays, the rectangle can also fall outside the target. Either way the image is wrong.

The fix is to size the target from Screen.width and Screen.height, so render space and the coordinate space of v agree. I also need to update the comment about the target's size. Choosing a resolution based on fullscreen mode would duplicate what Screen.width already reports. A test should capture in a window smaller than the display and check that the output matches the selected region. A second case should run fullscreen and check that the result stays correct.